When rotation stops, the object is meant to spin back and settle on start_angle. At low frame rates it can overshoot instead: at 30 fps one restoring frame turns more than the snap window around start_angle, so the object can jump past it and keep spinning. It should land on start_angle at any frame rate.

Right now, once rotate is false, each frame adds gearRotation times Time.deltaTime to the local Euler angles. It then checks whether the y angle lies strictly between start_angle-step and start_angle+step. If so, it resets gearRotation to rotation_speed and snaps the angle. The existing comment assumes 60 fps: at 400 degrees per second a frame moves about 6.7 degrees, which is less than the 12-degree window. At 30 fps a frame moves about 13.3 degrees. That is wider than the window, so some starting angles step clean over it and the object never settles. I don't want to just enlarge step. It is a public setting, and a bigger fixed window only moves the frame rate at which the bug appears.

Instead, I will widen the window to the larger of step and the absolute size of this frame's turn, restore_rot_speed times Time.deltaTime. A single frame can then never skip the whole window, and at 60 fps the window grows only from step to this frame's turn of about 6.7 degrees. The Abs matters because restore_rot_speed is negative. I will update the header comment and the inline comment to match. The test should rotate at 30 fps for a few frames, release, run more 30 fps frames, and assert y returns to 60.